The test helpers each write their own loop that waits for the screen to change. WaitForScreen, the turn and showdown wait, the next-hand wait and the wait for a departed player each repeat it with different bounds, and MapTests keeps its own server-gold lookup. Tests should share one way to wait on the screen and one way to read the player's server gold.

Today WaitForScreen loops in 0.2-second steps, calling Screen() and then Run("wait 0.2"), and fails if the text never shows. TableTests has three variants of the same loop. TurnOrShowdown waits up to 25 seconds. NextHand is bounded by 100 iterations rather than seconds. The Bob-leaving check uses 30 iterations and reads the screen from Run("wait 0.2", "screen"). The first two variants take a fresh Screen() apart from the wait. I'll put one polling helper on StartTest. It takes a predicate on the screen string and a time budget in seconds, checks before each wait, and returns the last screen it read, whether or not the condition was met.

A helper that returns the last screen, rather than one that asserts, fits all four callers. WaitForScreen asserts on what the helper returns. TurnOrShowdown and NextHand just want the final screen. The Bob test asserts DoesNotContain on it. Because the screen comes back from the Run call, there is no extra Screen() after the wait.

NextHand's 100 steps of 0.2 become 20 seconds, and Bob's 30 steps become 6. The ServerGold property moves up from MapTests to StartTest so the back-button test can use it too. The existing tests are what pin this down, since they should still pass.